The stat accessors on weapons and items use generic names such as GetFloat, SetFloat and GetFloatArray. The same name returns the cooldown through one interface and the mana cost through another, which makes engines like the item cooldown one easy to misread. The accessors should be named after the stat they hold.

In the item cooldown engine, when a node belongs to the player and its descriptor matches _selectedItem, the engine reads node.lkv.GetFloat(). If the value is above 1f, it stores realtimeSinceStartup plus that value in _cooldownEndTimes and calls Hud.vhj(true). That GetFloat is the cooldown. On WeaponBody, though, IItemStats.GetFloat and IFloatHolder.GetFloat return cooldown through explicit implementations, while the public GetFloat returns manaCost. Which stat a call reads depends entirely on the static type of the receiver. That is a trap for anyone reading or changing this code.

I am renaming the members at the interfaces. IItemStats and IFloatHolder get GetCooldown/SetCooldown, IItemStats also gets GetGroupFireScales/SetGroupFireScales, and IFloatProperty gets GetManaCost/SetManaCost. Some of WeaponBody's other public accessors get stat names too. Separately, IFloatAccessor's unclear getter becomes GetFloat, which is why the audio engine still calls GetFloat on its tick timer. In this engine only the two call sites change, and the threshold and end-time arithmetic stay the same. Every other caller still needs a look so that none of them resolves to the wrong stat. The behaviour does not change, so the build is the main check. A test should confirm that a selected item with a cooldown over 1f still records the correct end time.